Nothing today checks that switching the folder-watcher interface on or off in the Preferences window actually takes effect. Ticking the option and closing the window should start the watcher from its installed location, so its watched folder appears and the process is running. Reopening the window should show the option as enabled. Unticking it and closing should stop the watcher and save the setting as off. This matters because the setting is easy to break silently. Under Mono, the check for whether the watcher is running currently cannot see it at all.

The preferences tests cover other behaviour, but none drives the FileWatcherInterfaceEnabled option end to end. I want a test that mirrors the installed layout. The InstallDir registry value under HKEY_LOCAL_MACHINE\SOFTWARE\Mivolin points at a temporary directory, and its FileWatcher subfolder is a symlink to the test binaries, where the build places the watcher program. The test sets the FOLDER_PATH key to a folder inside that directory and starts with the option turned off through ConfigProviderImpl.

The obstacle is ProcessManager. IsProcessRunning and IsMoreThanOneProcessRunning rely on Process.GetProcessesByName. Under Mono the watcher's process is named after the runtime, so a lookup for "Mivolin.Terminal.Adapter.FileWatcher" finds nothing. I change the counting so a process matches either by its own name or by the file name, without extension, of the second entry in its /proc/<pid>/cmdline, which is the program mono was given. If that file cannot be read, for example because the process has already exited, the IOException is treated as no match. Renaming the process or starting it differently would be more intrusive than reading the command line. Alongside this, a few files drop or add using aliases, probably to resolve name clashes.

The test should establish four things. After enabling the option and clicking Close, the watched folder appears, the process is reported running, and the saved setting is true. A freshly opened window reads the option back as true. After disabling it and clicking Close, the test waits until the process is gone and the setting reads false. Waits go through Ui.WaitFor, because startup and shutdown are asynchronous.